The strategy calculations (RSI, moving average and Bollinger) break for players whose device locale uses a comma as the decimal separator: rates from the server come in with a dot, and parsing them under such a locale fails or yields wrong numbers, so the strategy buttons show nonsense or nothing at all. Separately, when the server response parses as JSON but lacks the expected rate data, each strategy silently does nothing, leaving the UI without feedback. Rates should parse the same on every locale, and an unusable response should produce the same "not enough data" feedback as other failures.

In each of the three strategy handlers, the code loops over dataRates and calls float.Parse(rate) on the string form of each "rate" field. That overload uses the current thread culture, so on a device set to a locale with a comma decimal separator, a value like "1.2345" either throws or is read incorrectly. The rates dictionary then feeds the RSI, moving-average and Bollinger logic, so every downstream decision is off. The fix is to parse with CultureInfo.InvariantCulture in all three loops. The server format is fixed regardless of the player's locale, so the invariant culture is the right choice. I prefer that over changing the thread culture globally, which could affect display formatting elsewhere. I also prefer it over string replacement of separators, which is fragile.

The second problem is control flow. Each handler has an outer check that ends with NotEnoughData("parse json") when JSON parsing fails. Inside it sits an inner condition guarding the data processing, and that condition has no else branch. When the JSON is valid but the inner check rejects it, nothing happens, and the player is left waiting on a strategy result that never arrives. Adding an else that calls NotEnoughData("invalid data") to each of the three inner conditions makes that path consistent with the existing "parse json" and count-threshold messages. I keep the message distinct so the two failure modes can be told apart.

Nothing else needs to change structurally. The thresholds (fewer than 11, 13 and 10 rates) stay as they are. The timestamp variable is still read and unused, and I leave it alone. A test should parse a dotted rate under a comma-decimal culture and check that it gives the right value. It should also feed each handler well-formed JSON that fails the inner check, and assert that NotEnoughData is called with "invalid data".